A plate whose thickness has a decimal part, such as 200x12.5x400, must keep that value. Today the thickness is read with the machine's regional number format, so on a locale that uses a decimal comma "12.5" is read wrongly. The catalog tests should lock in the fractional case.

In DEC_KS_PLATE, when the name splits into exactly three parts, mHeight comes from Double.Parse(arr[1]) with no culture given. That uses the current culture, so the same part name can give a different height depending on where AutoCAD runs. The fix is to pass CultureInfo.InvariantCulture, which matches the dot that catalog names always use. Any other Double.Parse on catalog text probably has the same flaw and still needs a look. Names that do not split into three parts keep mHeight at 0, as before.

The existing KS_CatalogProps test only uses an integer thickness, 200x12x400, so it cannot catch this. I am changing the expected PartName and the PSProps entry to 200x12.5x400. The plate list in Source probably needs to carry 12.5 for this to pass, which I should check. The test should show that the dot and the fractional digit survive unchanged into PartName. It is worth running the test under a comma-decimal culture too.